The cloud printer controller's shared instance is not reliably shared. When two threads touch it at the same moment, each can build its own controller, so state gets split between instances. Separately, when an upload is cancelled after the server has answered, the response is dropped without being closed and its connection stays held. Both should behave correctly under concurrent and cancelled use.

Today the Instance getter checks _instance for null and then assigns a new SasClpController with no synchronization. The doc comment already admits that two threads reading the property together can each build an instance. I'll guard the check and the assignment with a private static readonly lock object. The getter then returns the same object to every caller. I'm choosing a plain lock over double-checked locking or Lazy<T> because it is the smallest change and plainly correct. The getter is probably not hot enough for the lock cost to matter. The doc comment has to be rewritten to describe the new guarantee.

In the upload path, _access.UploadFile returns an HttpWebResponse. If cancellation is requested after that, the code nulls _data.UploadFileResponse and returns without closing the response, which probably leaves the connection held. I'll close it there, using a null-conditional call, since UploadFile may return null. Tests should pin down two things: concurrent first reads of Instance yield one reference, and a cancelled upload closes the response it received.